The analog input configuration dialog leaves the shared task in a state that does not match what the user chose. Cancel does not undo a mode change, or the mode the dialog picks for itself when it opens. Turning the trigger off on OK keeps the old trigger settings. A pre-trigger sample count typed in after choosing the trigger mode is ignored. An unsupported range setting silently removes all channels and leaves the dialog open without a message. After Cancel the task should be as it was. After OK it should match the dialog, or the user should see an error.

Today cbMode_SelectedIndexChanged writes the acquisition mode straight into the shared _task as soon as a mode is picked. The dialog itself sets cbMode.SelectedIndex to 2 while opening, so the handler fires before the user touches anything. The summary comment says Cancel does not undo this, and btn_cancel_Click only calls Close. Just opening the dialog and cancelling can therefore change the task's mode. The handler probably also changes _aITaskGlobalInfo.IsFrame, which the rest of the application reads.

I want Cancel to put things back rather than rework the handler to write nothing until OK. Other code may rely on the handler's immediate write, so I keep it. I record _task.AIRawTask.Mode and _aITaskGlobalInfo.IsFrame into two fields right before the dialog sets SelectedIndex to 2. That point matters: captured any later, the snapshot would already hold the dialog's own default. btn_cancel_Click writes both values back before closing. The summary comment on the mode handler then changes to say that Cancel restores the mode.

In the OK path, RemoveChannel(-1) runs before the switch on cbRange.SelectedIndex. Its default branch returns early, so an unexpected index leaves the task with no channels, shows no message and keeps the dialog open. I check that the index is between 0 and 3 before anything is removed. If it is not, I throw an InvalidOperationException with the text "The selected range is not supported." The existing catch (Exception ex) handles it, and that handler probably shows the error like other failures do. The channel list stays as it was, and the default branch should no longer be reachable. I update the comment above RemoveChannel to say so.

The trigger block runs only when comboBox1_enabletrigger.SelectedIndex is 0. In every other case the task keeps whatever trigger Type it had before, so a task once set to Analog stays triggered after the user turns the trigger off. I add an else branch that sets Trigger.Type to AITriggerType.Immediate, so the task starts without a trigger when OK is pressed.

Pre-trigger samples are written only inside the trigger-mode selection handler. That is the branch that enables numericUpDown_PreSamples, which happens when the selected index is not 0. A value typed into the box after that choice is never applied. In the enabled-trigger block on OK, I also write numericUpDown_PreSamples.Value to PreTriggerSamples when comboBox_triggermode.SelectedIndex is 1. I leave the handler's write in place and change its comment to say the value is written on selection and again on OK.

Tests should cover four cases. First, opening and then cancelling leaves Mode and IsFrame unchanged. Second, choosing another mode and then cancelling restores both. Third, OK with the trigger off sets Trigger.Type to Immediate even if it was Analog before. Fourth, OK in trigger mode 1 applies a pre-sample value changed after the mode was picked. For the range, a test should force an index outside 0 to 3 and check that the existing channels are kept and the error path is taken.